The company info month strings come out as "Februry" for any fiscal or tax year start month beginning with "FEB". That misspelling then shows up wherever the name is shown or compared. Separately, setting SubAccount on an account has no effect: it always ends up false. Both should behave correctly: "February" should be spelled correctly, and SubAccount should keep the value it is given.

FiscalYearStartMonthStr and the tax-year counterpart both take the month enum's string form. For names starting with "FEB", matched with OrdinalIgnoreCase, they replace the value with a fixed literal, and that literal is misspelled "Februry". Any caller showing or comparing it gets the wrong text. The fix is just to correct the literal in both places. The comment says the two properties share one conversion, so they must stay in step. A shared helper would be tidier, but a spelling fix doesn't need it. All other months still pass through unchanged. The catch blocks keep swallowing errors as before.

The SubAccount setter writes the constant false into m_IntuitAccount.SubAccount and ignores value, so nothing can ever mark an account as a sub-account. It should assign value. Tests should check three things: a February start month reads back "February" from both properties, and setting SubAccount true and then false round-trips through the getter.